The my page tests cover the first visit after login, but nothing checks what happens on a later visit. The game should show the first tutorials (welcome, items, my page, transfer ID check) on the first visit. When the user comes back to my page later, it should show a login bonus the server newly hands out. It should not reopen a notice already seen, and it should not show the tutorials again. Without a test for this, a regression that repeats the tutorials or notices, or drops a new bonus, would go unnoticed.

Today the helper that enters my page logs in, closes the notice and the login bonus with the red window button, then closes the tutorial popup four times by tapping its CloseButton. It returns nothing, so no test knows which tutorials were actually on screen. The tests cover the first arrival and the news and presents screens. No test returns to my page a second time, so the difference between a first visit and a later one is never exercised.

I want to collect the screen before each tutorial close and have the helper return that text. Existing callers can ignore it. A new test can then check that the four tutorial titles, "ようこそ", "所持アイテム", "マイページ" and "引き継ぎIDの確認", appeared as Title labels. I prefer this to a separate login path in the new test because the closing sequence stays in one place. Capturing the screen before each tap is cheap.

For the revisit I go out to the presents screen and back through the UIP_Co_Tab/MyPage tab. Before that, under the server's SyncRoot lock, I move the server clock offset forward by exactly seven days and give user 1 a fresh bonus entry. The seven-day offset matters. I assume it keeps the day of the week the same, so the game probably does not treat it as a date change with a full re-login flow. It should then only ask for MyPage/update, whose answer carries the new bonus. I should confirm in the server stub that the bonus array is what MyPage/update returns.

The test should pin down four things. The output of the return contains "loaded scene 'UI_MyPageScene'". It contains no "WebViewObject.LoadURL", so the notice seen before is not reopened. The screen shows the bonus text as a MainText label. After closing the bonus with the red button, no UIP_TutorialPopup is on screen. The frame counts (60 for the scene loads, 30 after the close) follow the existing tests, which probably leave enough time. The comment at the top of the class should also mention J31 tutorials, since the class now covers them.